The order-list tests and the contract tests each build their two sample orders by inserting rows straight into SALES_ORDER and SALES_ORDER_DETAIL. Now that the NewOrder screen exists, orders should be created through it. That way these tests exercise real order saving, including the generated order numbers and totals, and stop depending on hand-written SQL that can drift from what the form saves.

Today the order-list test class and ContractTests each have a private Orders helper. Each makes a customer with CreateCustomerTests.NewCustomer and inserts orders named prefix+"1" and prefix+"2" with raw SQL. Each then saves an order query in AdvancedCustomSearch for module 30070, filling the first criterion row (txtValue0/chkDisplay0). The ContractTests class summary even notes that the orders stand as rows because NewOrder was another issue's screen. That reason no longer holds. I'll put one shared internal Orders helper in the NewOrder tests and remove both copies. It uses OwnedCustomer and SaveOrder to enter two orders of 2 × 500 for product prefix+"P".

Because NewOrder assigns the order number itself, the callers can no longer assume prefix+"1". The helper hands back the numbers read from txtOrderNO through an out array. The callers then assert, tick boxes and count rows using nos[0] and nos[1]. The saved query filters on criterion row 1 instead of 0, which probably suits a customer-name field for orders entered on the form. I should confirm the row index against the module 30070 search form. The query value is still taken from the option whose text is the prefix. Tests should show that both entered orders appear under that query, and that the contract payment amounts still total the 1000 the form computes.